In the final cutscene, the warlock's second speech starts over whenever the talking face shows its WarlockFace2_3 frame. It restarts on every frame that sprite stays up and again when the animation comes back to it. The line then never types out cleanly. It should start once and run to the end.

Right now Update in FinalIntro checks faceAnim2's sprite name each frame. Whenever it reads "WarlockFace2_3" it sets the talk trigger, shows the eyes and text background, clears currentText and calls StartCoroutine("ShowText2"). Nothing stops the check from passing again on the next frame. The same is true when the face animation loops back to that sprite. Each pass wipes currentText and launches another ShowText2, so several typing coroutines run at once over a reset string. The talk trigger switching sprites is not enough to prevent this.

I'll add a startTalk flag next to startIntro. I'll test !startTalk first in the condition and set the flag after the coroutine starts. That matches how startIntro already guards the intro, and it avoids tying the fix to animator state timing. Intro's ShowText1 has the same fault, so it gets the same guard. The test should show the frame, move away, then show it again while the first line is typing, and check that textField2 only ever grows.